The app test classes each carry their own copy of the same setup steps. EntriesVitalsTests, RoutineTests and EntriesMediaTests all sign up a nurse, open the patients list, create patient "Dupont" and answer the tutorial dialogs. Each also seeds rows into the device's SQLite file, so the copies have started to drift in small ways. EntriesVitalsTests opens the database by hand and chains back-then-rowtap inline. I want these steps shared across the app tests so every class does them the same way, and new test classes can use them without copying and pasting again.

Today EntriesVitalsTests implements IClassFixture<ServerProcess> itself, keeps its own server field and defines a private OpenTimeline. That method signs up with a random "login-" GUID, declines with "dialog Plus tard", taps btPatients and sends "dialog OK" until no "DIALOG " is left. Then it fills edtLastname with Dupont and saves. The chart test opens a SQLiteConnection on app.db3 in device.DataDir and looks up Dupont with First. It inserts three Evenement rows in a loop, sends "back" and taps row 0 of rvPatients to check the "Voir les graphiques" menu.

The same sequence exists with small variations in RoutineTests, which has Dismiss and a Seed that also reopens, and in EntriesMediaTests, whose OpenTimeline takes a photo row. Nothing stops the copies from drifting. That is the real problem.

I'll put a shared base class AppTests in a new file. It owns the ServerProcess fixture and the server field. A static Steps class holds the common steps: OpenPatients, OpenTimeline with an optional lastname and form hook, Answer for the dialog loop, Seed, Reopen and Db. The test classes then use it with a static import. I keep Seed and Reopen separate instead of folding the reopen into Seed the way RoutineTests did. Seeding only writes rows. Reopening is a screen step whose returned text the vitals test asserts on, and some callers may seed at a point where they don't want to navigate. RoutineTests therefore has to call Reopen explicitly after each Seed. EntriesMediaTests' photo picking moves into the form hook of the shared OpenTimeline.

In this file, the three (date, constanteId, value) tuples become Evenement objects cast to object and returned as an array for Seed. Seed now uses Single rather than First to find Dupont. That is stricter: a second Dupont would fail the test instead of quietly picking one, which is what I want on a fresh sign-up. Seed uses InsertAll, which probably runs in one transaction, where the old code inserted row by row. The tuple items are read as Item1..Item3 because the array is unnamed. The System.IO and SQLite usings are no longer needed here. The tests keep the [Collection(AppCollection.Name)] attribute, so they still run in the same collection.

The existing chart assertions are the check. Reopen's result must still contain "menu  Voir les graphiques", and the chart activity must still show Température, which tells me the seeded rows land and are read back. Every class that moves onto the shared steps should pass unchanged. That covers the RoutineTests cases that now need an explicit Reopen and the media tests using the photo hook.